The change-log manager in the data access layer, and the other HJ managers built the same way, hold their readers through the generic `IDataReader<T>` interface. They should use the concrete `DataAccessReader<T>` directly, as the rest of the data access code already does. The interface is being decoupled from these managers, probably because it is changing or going away. Until then these classes get in the way of that cleanup.

Every lookup must return exactly the same rows as today:
- by unique identifier
- by operation id
- by version
- the combined version/guid/entity-type lookup, which returns one row

Today each lookup opens a `DbRegion` and builds its where clause from one column of `_schema`. The combined lookup builds three clauses instead. Each lookup then creates a `DataAccessReader<HJ_ChangeLogRow>` on `context.DataAccess.SqlWrapper` and stores it in a variable typed as `IDataReader<HJ_ChangeLogRow>`. It calls `Search(_schema as ITableSchema, wheres, 0)` and casts the result to `List<HJ_ChangeLogRow>`. That cast says the interface's `Search` is declared as something broader than a `List`. As a result these managers rely on the interface only for the declared type of one local variable. That reliance is what I want to remove, so the interface can change without touching this file.

I will retype the locals as `DataAccessReader<HJ_ChangeLogRow>` rather than use `var`. That matches the explicit declarations already used elsewhere in the data access code. I will keep `context.DataAccess.SqlWrapper` as the constructor argument. Some sibling code is moving to `DatabaseHelper.GetWrapper()`, but these reads run inside a `DbRegion`. A different wrapper would probably move them outside whatever transaction that region holds, so the wrapper is not mine to change here. The same retyping is needed in the other HJ managers that declare readers through the interface. I still need to look for any remaining uses of that interface before it can change.

The risky part is overload resolution. Once the call binds against the concrete class, `Search(ITableSchema, List<string>, 0)` may pick a different overload than the interface method did. The literal 0 could also convert to a different parameter type. I need to check that the method it resolves to behaves the same and still returns an actual `List`, or the cast will throw at runtime.

A test should pin down three things:
- Each single-column lookup returns the same rows as before.
- A lookup with no matches yields an empty list.
- The version/guid/entity-type lookup still returns the first matching row, or null when nothing matches. `FirstOrDefault` keeps collapsing duplicates to one there.